The topology extension for the map engine no longer builds against the current core libraries. Those libraries have renamed the members of several shared enumerations: notification codes, geometry types, geometry states and data-assign modes. They have also changed how a map point becomes a window point, and dropped some namespaces. The extension should compile again and behave as before. Loading or removing a feature file should still discard the topology results and repaint. Hidden elements should still be skipped. Area labels should still sit at element centroids. Range outlines should still be drawn around elements.

The extension is written against the old names. In the notification handler it listens for eNotify_LoadObject and eNotify_RemoveObject. When either arrives for a c3dFeatureFile, it drops the results built from the loaded feature files and repaints. The layer filter skips elements flagged eGeometryState_Hide. The processing step makes copies with eAssignDataModes.eAppendClone for both geometry and data. The range-outline code checks for eGeometryType_Point and builds its outline as eGeometryType_Polyline. None of these names exist in the current enums, so the file fails to compile. The usings for LORVETEC.Data.Controls, LORVETEC.Catalog.GisData and LORVETEC.Catalog.Extensions also point at namespaces that probably no longer exist or are no longer needed here.

The fix is a one-to-one mapping onto the new members. The two notify cases become ObjectAdded and ObjectRemoved. They keep the fall-through and the c3dFeatureFile check, so a load and a removal still behave the same way. The hidden state becomes eGeometryStates.Hidded. The spelling is odd, but the reference has to match the enum as it is declared. The assign mode becomes Clone for both arguments. eGeometryType_Point becomes Point, and the polyline outline becomes Line. I will map names only and not touch the logic around them, because the aim is to keep behaviour identical. The route tracker extension is being ported the same way, and I want the two to read alike.

The window-coordinate conversion needs more care. Today the code takes the tPoint3D from m_oMapWND.ToWndPoint, converts x and y with Convert.ToInt32, and builds a System.Drawing.Point for the area label. The current map window returns a Point from ToWndPoint directly, so the intermediate tPoint3D and the manual conversion go away. One edge case: Convert.ToInt32 rounds to nearest, half to even. Whatever ToWndPoint now does internally may truncate or round differently, so labels could shift by a pixel. That is acceptable, but it still needs a look if alignment matters.

I should also make sure each removed using is truly unused. If a type from one of those namespaces is still referenced elsewhere in the file, dropping the using will break the build. The compiler will tell me. The other extensions in this assembly probably need the same treatment, and it is worth checking they all map the notify codes consistently.

For testing, the first check is that the project compiles. Beyond that, loading a feature file and removing one should each clear the topology results and trigger a repaint, while notifications for other object types should leave them alone. Elements flagged hidden must not reach the layer list. Copies made for processing must be independent of the layer originals, so changing idFeature on a copy leaves the source untouched. Area labels should appear at the element centroids. A point element should produce a five-vertex outline of the Line type, carrying the source's idFeature and a constant z.